When two or more airways share the same stretch between two waypoints, the map draws each one separately, so their lines and labels pile on top of each other and cannot be read. The shared segment should be drawn once. Its label should carry every airway identifier, the level band should span all of them, and the direction marking should show two-way traffic whenever the airways disagree. The other airways must not draw that segment again.

Just above, the file already gathers a list of coincident section parts for a segment. Nothing yet folds those parts into what gets drawn, so each airway still renders its own copy of the segment. I'll add a static helper that takes the segment's identifier, minimum and maximum level, direction and pen by reference and updates them from each coincident part. Identifiers are joined with "/", but only if the name is not already among the "/"-split names, so a name is never added twice. Levels are compared through GetAltitude(0) so that flight levels and altitudes compare on one scale. Keeping the result in ref parameters lets the existing drawing path carry on with its locals and avoids a new result type.

Direction needs care. A coincident part can be stored the other way round. When its Position1 differs from the segment's Position1, I flip Forwards and Backwards before comparing. ForwardsAndBackwards stays as it is. Any mismatch becomes ForwardsAndBackwards. Each merged part goes on skipSegments, if the caller gave one, so that part is skipped when its own airway is rendered. The caller in the render loop still has to call this and honour skipSegments. The pen parameter is not touched here yet. Tests should check that the identifiers are joined without duplicates, that the level band is the widest one, that a reversed part with the same sense is not marked two-way, and that a merged segment is drawn only once.